On the house-rent task list, task links misbehave. Unrecognised task types pick up the previous task's URL. Tasks with prerequisites unlock one step off from when they should. The first other contract for a house is ignored. Links and contract checks should reflect the real data.

The switch that builds strReqUrl only sets it in the known cases. In the default branch it decrements nFinishIndex but keeps whatever URL the previous iteration left, so an unknown task links somewhere wrong. Clearing strReqUrl there keeps the link empty. The prerequisite gate enables taskLink when isComplete equals nIndex - 1. That appears to be an off-by-one: isComplete probably counts finished steps, so it should equal nIndex itself. I still need to confirm how nIndex is advanced relative to nFinishIndex.

In the contract scan, the loop over dsHouseRentContract starts at 1, so row 0 is never compared. The body already skips the current contract through the nContractID != nTempContractID check, so starting at 0 is enough and needs no special case. The outer nRetID > 1 guard stays as it is. Tests should cover an unknown task type getting an empty link, prerequisite unlocking at the exact count, and a conflicting contract held in the first row.